One test in the BookChecker2 test suite fakes a click on the shop grid's column header through a hand-written reflection call, unlike its neighbouring steps. The test should invoke that non-public handler the same way the rest of the suite does, so it reads consistently and stays easier to maintain.

Right now the test looks up the non-public instance method OnColumnHeaderMouseClick on DataGridView with explicit BindingFlags, then invokes it on the shop grid with a DataGridViewCellMouseEventArgs for column 0, header row -1. A few lines later the same test calls buttonOK_Click through the helper 試験用.Call, and it fetches the grid through 試験用.Get. So the test mixes two styles for the same job. I'll replace the manual lookup with 試験用.Call(shop, "OnColumnHeaderMouseClick", args) and pass the event args exactly as they are now.

One point still needs a look. The method is declared on DataGridView, and shop is a DataGridView, so lookup by runtime type should find it. I still need to confirm that the helper searches non-public instance methods and accepts a trailing argument. If it does, the behaviour stays the same. The test should go on asserting that shop[1, 0] equals "本屋クラブ" after the sort, which shows the click still reaches the grid.